The updater form's code is hard to read. Its timer is named timer100, yet it ticks every 500 ms and actually drives the update state machine. Its re-entrancy flag is misspelled as bStateMachingRunning. Some regex and match variables have vague names. I want these renamed so the names say what the code does, with no change in behavior.

The form's designer file creates a Windows Forms Timer called timer100. It is enabled, has an Interval of 500, and its Tick event is wired to timer100_Tick. That handler uses a boolean, bStateMachingRunning, to guard against re-entry before it calls RunStateMachine. The name "100" no longer matches the 500 ms interval, and it says nothing about the timer's purpose. I will rename the timer to timerStateMachine. The name comes from its job and not its interval, so it will not go stale if the interval changes. The designer's field declaration, its constructor line and the Tick wiring must all change together with the handler in the code-behind, or the form will not compile.

While I am in the code-behind, I will fix the flag's spelling to bStateMachineRunning. In FindLatestVersion, pattern1 and pattern2 become linkPattern and versionPattern, and val and m2 become link and versionMatch. I will fold a few single-use locals in the property getters into direct returns. I will also drop a stray `new List<byte>` expression whose result is thrown away. None of this should change behavior. I still need to check that the .resx and any other references to timer100 are updated. A test should confirm the build and that a tick still runs the state machine exactly once at a time.